In the database setup wizard, just opening the "Download the Database Server" page starts the SQL Express download at once, including when the user only pages through. The page should explain where to save the installer and start the download only when the user asks for it.

Right now the SQLDownload step builds its page with the Info helper. The text delegate passed to it calls WizardEngine.Instance.DownloadSQLExpress() before returning the formatted IDS_WIZARD_DOWNLOAD_TEXT. That text delegate runs whenever the page builds its text, so the download is a side effect of showing the page. Moving the call somewhere else in the step would still tie it to navigation. What I want is an explicit action on the page.

So the step will build an InfoPage directly, passing the controller and config along with the text delegate, a button caption and an action. The delegate then only formats the message with config.SqlInstallerPath. The caption is a new string, IDS_WIZARD_DOWNLOAD_BUTTON, "&Download...". WizardEngine.Instance.DownloadSQLExpress is handed over as the button's action. InfoPage probably needs a constructor that accepts an optional button, and that still needs a look. A test should check that opening the step does not start a download and that clicking the button does.